The code that reads Fm_data's Dgw_v grid into rows of cell text is written out twice: once as a private helper in FrontTrendsATests and once inline in the Draws test module. Two copies can drift apart. Test code should have one shared way to read the grid as text, so every test sees the same values.

Right now FrontTrendsATests has its own private Shared Grid function. It walks Forms.Fm_data.Dgw_v.Rows and turns each cell's Value into a string, using an empty string when the value is Nothing. The Draws module does the same thing inline inside its view-reading function, only against the local form f. These are the same expression in two places. If one copy changes, for example to treat empty cells differently or to skip the new-row placeholder, the front-trends test and the Draws-based tests would quietly start comparing different things.

I'll make Grid a public function in the Draws module, document that it has to run on the UI thread, and have Draws' own reader call it. I'll then drop the private copy from FrontTrendsATests and call Draws.Grid() from both places in the 前区开奖 check. One difference is worth noting: the shared helper reads Forms.Fm_data instead of the local f. That is only the same as before if f is the default Fm_data instance, which is probably the case but needs a look. The existing assertions, 63 and 53 rows plus the sampled cells, should keep passing unchanged. That is the check that the refactor changes no behaviour.